The WCF binding quotas and the service behavior's object-graph limit use the magic literal 2147483647 in several places. Readers have to recognize it as the largest int value. These limits should say "int maximum" outright, and effective behavior must not change.

Right now the binding setup sets MaxBufferSize plus the reader quotas MaxDepth, MaxArrayLength and MaxStringContentLength to the literal 2147483647. The neighbouring properties MaxReceivedMessageSize and MaxBufferPoolSize already use long.MaxValue. The ServiceBehavior attribute on SynchronizedConfiguration uses the same literal for MaxItemsInObjectGraph. The value is correct; the problem is readability. A bare ten-digit number invites typo doubts and hides the intent, which is "no practical limit". I'll replace each occurrence with int.MaxValue. These properties are int-typed, so int.MaxValue is the right constant. long.MaxValue wouldn't compile here.

int.MaxValue is a compile-time constant, so it is legal inside an attribute argument and the compiled values stay identical. No runtime behavior changes. I should search the project for any other copies of 2147483647, probably in config files or other bindings. A test could assert the binding's quota values equal int.MaxValue, though the compiler already guarantees the equivalence.